The no-op keyboard handlers in PrivateTemplate have meaningless names (callback_1, callback_2, callback_3). That hides which one goes with the hide, show and change events when they are declared and when they are subscribed on the iOS native input. Rename them so each name says which keyboard event it handles. Behaviour must not change, so that later readers and maintainers of the chat template can follow the wiring.

PrivateTemplate has three private static delegates: a KeyboardWillHideEvent, a KeyboardWillShowEvent and a KeyboardChangeEvent. Each has an empty body. The doc comment explains the intent: they are empty static handlers, so subscribing them adds no behaviour and keeps no reference to the template instance. When txtContent's GameObject has an IosNativeInput and iosNativeInput is not yet set, the code stores the component. It then adds the three delegates to mKeyboardWillHideHandler, mKeyboardWillShowHandler and mKeyboardChangeHandler. The only problem is the names callback_1/2/3. Numbered names say nothing, and at the subscription site a reader has to check the delegate type to confirm that the right handler goes to the right event.

I'll rename the fields keyboardWillHide, keyboardWillShow and keyboardChange, matching the event types they wrap, and update the three subscription lines to match. I'm keeping them as static empty delegates rather than inline lambdas or instance methods. The comment relies on them being static so that no reference to this instance is kept. Inline lambdas could also make later unsubscription harder. The fields are private, so nothing outside the class should refer to them, though I'll do a quick search to make sure. Nothing observable changes, so a test only needs to confirm that the project compiles.